Across the calibrator's result-export code in the Engine.Domain namespace, nearly every loop over broker data uses the same generic counter, aIdx. This covers observations' pressure points, the per-observation sum-of-squares helper, flow and HGL points, adjustment groups, status adjustments and solutions. When a broker call takes both an observation index and a point index, the generic name hides which position means what, and that makes mix-ups easy to miss in review. I want each counter to say what it indexes, with behaviour left exactly as it is today.

In this file, the pressure comparison builder loops over the points of each pressure observation. It calls PressureComparisonPressurePointElevation, PressureComparisonPressurePointSimulatedHGL, PressureComparisonPressurePointObservedHGL and PressureComparisonPressurePointNodeID with (solutionID, pressureObservationIdx, aIdx). Further down, a sum-of-squares routine loops to curPointCount and calls difference(observationIdx, aIdx). The outer indices already have meaningful names. The inner one is just aIdx, so a reader has to work out from the broker signatures that the third argument is a point position. Nothing is broken. The cost is that a swapped argument would look plausible.

I am renaming the counters to match their role. In the broker-driven loop it becomes pressurePointIdx, which pairs with pressurePointCount and the PressurePoint method names. In the generic helper it becomes pointIdx, because that loop is reached through the pointCount and difference delegates and is not tied to pressure. I am not restructuring the loops, for example by fetching all points at once or pulling the row-building into a helper. That would change call patterns and widen review for what is meant to be a naming fix. Bounds stay the same: both loops start at zero with a strict less-than against the count. The elevation subtraction, the simulated-minus-observed difference, and the mapping through ResultFakeIDMapper.GetRealElementIDForFakeIDUniversal all stay the same.

The same pattern exists in the sibling files of this namespace, so I am applying the rename there too. The flow and HGL point loops become flowPointIdx and hglPointIdx. The pipe and demand adjustment-group loops become pipeAdjustmentGroupIdx and demandAdjustmentGroupIdx. The link status loop becomes statusAdjustmentIdx, and the solution loop becomes solutionIdx. In the solution loop the counter is also written into the row as the solution ID, so I need to replace every use, not only the broker arguments. In each file I should check that no leftover aIdx remains and that no new name shadows an existing local. I am not aware of any such collision, but I still need to look.

Since this is a rename only, existing tests for these builders should pass unchanged. If coverage is thin, a useful test feeds a stub broker with two observations of several points each. It then asserts that every row's simulated, observed, difference and junction ID values come from the matching observation and point. It should also check that the sum of squares equals the hand-computed value.